The generic base class behind our project source trees is called ListItemBase, but it models tree nodes: files, filter categories and folders that each belong to a project. Its nested types are just as unclear. In the kernel project they are FileEntry, FilterEntry and FolderEntry. In the Mbed, ESP-IDF and Arduino sketch code the same types show up under single-letter names such as k and q1. I want the base class and its node types to have descriptive names that say what they are, used the same way in every project type. Behaviour must not change.

Right now the Linux kernel project code reaches the tree types through a KernelItems alias over ListItemBase<LinuxKernelProject, Icons.ImageIndex, ProjectItem>. Its public methods take KernelItems.FileEntry: CanUploadNode, IsMakefileNode, UploadFile, RenameItem and DeleteItem. None of them cares about the class name. They only use the node's members: OwnerNode, FullPath, and the cast of OwnerNode to KernelTargetNode. So the fix is a pure rename. I rename the generic base to SourceNodeBase and the nested types to FileNode, FilterCategoryNode and FolderGroupNode. Then I repoint the alias and the parameter types, and leave every method body alone.

I could instead keep the old names and add thin subclasses or extra aliases with the new names. I don't want that. Both names would stay live, and the single-letter forms in the Mbed and ESP-IDF code would still be hard to read. A real rename also lets the compiler find every use.

The rename cannot stop at this file. NodeFactory type-tests items against the nested types, and the folder, filter and source-file node constructors take them. The overrides also have to match the base signatures exactly: RefreshFolder and UpdateFolderContents here, RenameLibrary, RenameItem and TryGetState in the Mbed libraries node, and ConfirmDelete, OnRemoveFiles and IsEditableItem in the ESP-IDF provider. Any one I miss fails to compile rather than misbehaving silently, which is what I want. The explicit casts to the base type in MainSketchNode change as well. Other project types probably use the class too, so I still need to search the rest of the solution.

Verification is mainly a clean build, plus a check that the tree behaves as before. Makefile nodes should still be recognised by file name. Rename and delete should still refuse a node whose owner is not a KernelTargetNode, and upload should still refuse a node with no owner. Filter and folder nodes should still show the same icons.